The XFS superblock check needs to build and run on a target framework that lacks a base-2 logarithm helper on the Math class. The geometry consistency check between BlocksPerAllocationGroupLog and AllocationGroupSizeInBlocks must keep working and keep the same warning behaviour.

Right now the XFS checker compares sb.BlocksPerAllocationGroupLog with the ceiling of Math.Log2(sb.AllocationGroupSizeInBlocks). If they differ, it emits the InconsistentGeometryInformation warning. Math.Log2 only exists on newer runtimes, so this line blocks building against the older framework we need to support. The simplest portable replacement is the two-argument Math.Log with base 2, which every target has. Any other uses of Math.Log2 elsewhere in the project probably need the same treatment, so I need to search for them.

The risk is floating-point precision. Math.Log(x, 2) divides two natural logarithms, so for an exact power of two the result could land a hair above the integer. Ceiling would then round up one step too far and raise a false warning. A hair below is harmless, because ceiling restores the right value. A test should cover power-of-two allocation group sizes across the realistic range and confirm no spurious warning appears. It should also cover a non-power-of-two size to check that the ceiling still matches the expected log.